The small model enums are spread across several namespaces, and some have unclear names: a spectrum direction is called a "kind", and a strength combination is called "Ultimate". Gather these value types in one place with names that say what they mean. This way the UI, exchange and design code all refer to the same types.

This UI file lists load cases that can serve as sources. It leaves out response-spectrum cases, which it checks with lc.Spectrum == SpectrumKind.None, and cases whose Description is the ELF text. It imports SOLLAVIK.Frame3D.Core, which is probably where SpectrumKind lives now. The enums are moving into a single SOLLAVIK.Frame3D.Model file. In that file the spectrum enum becomes SpectrumDirection, with None, X and Y, so this check has to use SpectrumDirection.None. Saf's exporter needs the same rename, and its import now maps non-SLS combinations to CombinationType.Strength in place of Ultimate.

This file already imports the Model namespace, so the Core import can go. The Design namespace takes its place, probably because something else here now comes from Design. I still need to check which type that is. The filter logic itself stays the same. A test should confirm that spectrum cases and the ELF case are still left out of the list.